The export wizard still reads the old boolean Windows/Linux flag from the shared export data. It also calls component validation as if the validation result were an out parameter. The shared utilities now record the chosen operating system as a single enumerated value and take that result by ref, so this summary page no longer fits them. It needs to agree again so the wizard builds and reports the right bundle OS and validation errors.

This summary page builds a text description of the export. When the target is a new bundle, it checks m_exportData.WindowsOS to decide whether to append " (Windows)" to the bundle name. When exporting to existing bundles, it loops over every selected component and calls ComponentOperations.ValidateCopy for the first selected bundle in one branch and for every selected bundle in the other. It passes bResult as an out argument and records a ValidationError only when the call returns true and bResult holds at least one validation result. The export data now exposes SelectedOS, which the OS radio handlers set to OSType.Windows or OSType.Linux. ValidateCopy probably now takes its result by ref, as the sibling ComponentOperations calls elsewhere do. So WindowsOS and the out argument have to go.

I test SelectedOS == OSType.Windows, matching the bundle-creation page, so both places keep agreeing on when a bundle is Windows. Any non-Windows value falls to the existing else branch. I switch both ValidateCopy calls to ref. A ref argument must be definitely assigned before the call, so I still need to check that bResult is initialised before those loops. I also want to check whether it should be reset per iteration, so a stale result from one pair is not recorded again for the next. A test should pin down the Windows/Linux label and that each failing component/bundle pair yields exactly one error.